The IL hook event accessors, such as the ones for uGuiInputFieldSetHideMobileInput, wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase before passing it to HookEndpointManager.Modify or Unmodify. The cast adds nothing. GetMethod and GetConstructor already return types that derive from MethodBase, so the cast only lengthens already very long lines and makes the accessors harder to read and compare. These accessors should be written without the redundant cast, consistently across every file that follows this pattern, and hooking and unhooking must behave exactly as they do today.

Each event on this class (Reset, OnEnter, DoSetValue, OnExit and the constructor hook) has an add and a remove accessor. Both look up the target on HutongGames.PlayMaker.Actions.uGuiInputFieldSetHideMobileInput. The search covers Public, NonPublic and Instance binding flags with an empty Type array, so only the parameterless overload matches. The result is cast to MethodBase and passed to HookEndpointManager.Modify or Unmodify, typed by the matching On hook delegate, together with the manipulator value.

The cast is pure noise. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. Wherever a MethodBase is expected, the compiler applies the implicit reference conversion on its own. The explicit cast makes an already unwieldy expression harder to scan and hides the part that actually differs between events, which is the method name.

I want to drop the cast and pass the lookup result straight through. I could keep the cast and only reformat the lines, but that leaves the clutter in place. I could also pull the lookup out into a shared local or field, but that would change how and when the lookup runs, and that is more than this cleanup should touch. Removing the cast is the smallest edit that leaves the runtime behaviour identical. Both accessors keep performing the same lookup, so Unmodify still reaches the same method that Modify registered against.

The main edge case is overload resolution. The cast currently pins the argument's static type to MethodBase. Without it, the argument is typed MethodInfo or ConstructorInfo. If HookEndpointManager had an overload of Modify or Unmodify taking a more specific type, the call could bind to a different method. I still need to check that Modify and Unmodify have only the MethodBase-accepting signature used here, and I expect they do. The null case is unchanged. When a lookup fails, for example when there is no parameterless constructor, GetConstructor yields null, and casting null to MethodBase was a no-op anyway. The null still reaches Modify exactly as before, and the comment describing this stays accurate. The comments about binding flags and about Unmodify needing the identical manipulator instance also stay accurate, because neither the flags nor the value argument change.

The same pattern appears in the sibling accessor classes, including uGuiInputFieldSetPlaceHolder, uGuiSliderSetIsOn and uGuiSliderSetWholeNumbers, and in more beyond those. They should all be updated together so the style stays consistent. Some of them format the cast with a space before typeof, or write the empty type array as new Type[] { } instead of new Type[0]. Those differences are only formatting. I will remove the cast in every such file without otherwise reformatting them, so the change stays easy to review.

For testing, the essential check is that everything still compiles and each call binds to the same Modify or Unmodify overload as before. At runtime, one test should subscribe a manipulator to OnEnter on uGuiInputFieldSetHideMobileInput, confirm the IL change is applied, then unsubscribe the same instance and confirm it is undone. It is worth doing the same for the constructor hook, since it goes through GetConstructor rather than GetMethod, and for a method reached through the NonPublic flag. That would show the lookups still resolve identically without the cast.